The face display mishandles messages from the server. When two messages arrive joined together, or one message arrives in pieces, the face or audio meter misreads them. Each message should be handled exactly once and whole, so that face changes and level updates are reliable.

Each frame in Update, while Socket.IsConnected holds, Face calls Socket.ReceiveResponse with a callback, but it never waits for that read to finish. So every frame starts another concurrent read on the same stream. Reads then race each other. Pieces of one message can land in different callbacks, and a frame can get a fragment like "Fa". The socket side is also changing: messages now end with a newline, a read waits until the last message is whole, and each message gets its own callback. Those guarantees only hold if one read is running at a time.

On the Face side, I keep the task that ReceiveResponse returns in a field. I start a new read only when there is none yet or the last one has completed. This is cheaper than adding a lock inside the socket code. A completed task also covers the case where a read ends because the stream was closed on reconnect, so the loop picks up again. The tests should cover three cases. Two messages joined by a newline should both be applied, so face 4 ends up showing. A message written in two parts, "Fa" then "ce 5", should be applied once as a whole. An out-of-range index should still hide every face.